When a user has no schedule restrictions (admin, or no permitted schedules), the flat schedule tree lists far too much: it shows every enterprise schedule of the site against every tree row, with the same schedule repeated many times. Each tree row should appear once, under its own enterprise schedule, and only for this site.

When filterItems is empty, the code joins ScheduleTree to EnterpriseSchedule using the constant siteId as the outer key and enterpriseSchedule.SiteId as the inner key. The tree row plays no part in the match. So every tree row pairs with every enterprise schedule of the site, and each schedule is repeated once per enterprise schedule. The later join to Schedule on ScheduleId keeps all those copies, so duplicates and unrelated schedules pass through.

The fix is to join on the real relationship, scheduleFromTree.EnterpriseScheduleId to enterpriseSchedule.Id, and to apply the site restriction as a Where on the EnterpriseSchedule table before the join. That keeps the same "this site only" rule without letting it act as the pairing key. The comment above the join should then say what the query now does. A test should build one enterprise schedule holding two schedules, give the operator permission on only one, and request the flat tree with ignoreRestrictions. It should pin down that only the permitted mnemonic comes back, exactly once.